The GN protocol transport over USB HID still builds against the old UsbHidDeviceInterface library. The rest of the telephony code is moving to the CytaDor.DeviceApis USB HID device APIs, so this transport no longer compiles alongside it. It also still uses the old GN protocol names for packet types and NACK subcommands, which have been renamed. The transport needs to work on the new device API and the current GN protocol names. Sending, NACK handling and reply/event dispatch must behave exactly as before, so that telephony devices keep talking GN protocol over their vendor (0xFF00) collection.

Right now the transport imports UsbHidDeviceInterface. In the constructor it picks the top-level collection whose MainUsagePage equals 0xFF00, comparing a plain integer. It writes each packet with SetHidValueArrayOutput(0xFF00, USAGE_GN_DATA, data), both in the fire-and-forget send path and in the request path that waits on responseReceivedEvent. OnInputReceived drops any report where MainUsagePage, UsageInfo.UsagePage or UsageInfo.Usage does not match. After that it sends the parsed packet down the reply or event route depending on PacketType.REPLY or PacketType.EVENT. NACK packets go through a switch on NackSubcommand whose cases are named NACK_*.

The reason for the work is the move to the CytaDor.DeviceApis namespaces. There, usage pages and usages are objects rather than integers. MainUsagePage has an Id, and a usage carries its own UsagePage plus an Id. Outputs are addressed by a Usage value instead of a page/usage pair. The telephony device class is already being moved the same way, for example switching to MainUsagePage.Id and ProductId.Value. The GnProtocol types have been renamed too: GnpPacket.PacketType now uses Event, Read, Write and Reply, and the NACK subcommands are GNP_NACK_*.

For the collection lookup, comparing MainUsagePage.Id with 0xFF00 is the smallest change that keeps the meaning and matches the other call sites. For output, the new extension helpers show that the rest of the code builds usages with Usage.Get(page, id) and passes them to SetOutputSwitch. So I'll call SetOutputData(Usage.Get(0xFF00, USAGE_GN_DATA), data) directly. I won't add a value-array wrapper to those extensions, because this is the only caller and wrapping would just bring back the old signature. In the input filter, each integer comparison turns into an Id comparison: args.MainUsagePage.Id, args.UsageInfo.Usage.UsagePage.Id and args.UsageInfo.Usage.Id. I need to confirm that HidValueArrayInputEventArgs still exists under that name in the new namespace, since the handler signature keeps it.

The NACK switch is a rename only, but I have to map each name carefully. NACK_NO_ERR_CODE becomes GNP_NACK_NO_ERROR_CODE, NACK_TRANSMIT becomes GNP_NACK_TRANSMIT_FAILED, NACK_ILLEGAL_ADDRESS becomes GNP_NACK_ILLEGAL_ADDR, NACK_UNKNOWN_SUBCMD becomes GNP_NACK_UNKNOWN_SUB_CMD, NACK_ILLEGAL_PARAMETER becomes GNP_NACK_ILLEGAL_PARAM, and the rest map one to one. The exception messages stay the same, and subcommands not listed still throw with the raw value. The underlying numeric values should probably be unchanged, but I'll check the renamed enum to be sure a case hasn't silently moved.

Other things need checking. The sequence-number logic, the mutex held across the wait, and the logging all stay as they are. Probably any other users of the old namespace, such as the device factory and the ringer and button handlers, are being moved in the same sweep. Wherever Contains or equality is used on Usage or UsagePage objects, I need to confirm that Usage.Get gives values that compare equal, the way the extension code depends on capability.Usage == usage.

Tests should pin down these behaviours:
- With a fake top-level collection, a sent packet reaches SetOutputData with usage page 0xFF00 and usage USAGE_GN_DATA.
- Input on any other page or usage is ignored.
- A Reply packet with the expected sequence number sets the response event and raises the reply event.
- An Event packet raises only the event handler.
- Each NACK subcommand byte produces a GnpNackException with the same message text as before.
- A device that has no 0xFF00 collection still leaves gnpTopLevelCollection null and does not subscribe.